Several local variable and parameter names in the Afterburner runtime's synchronization-primitive wrappers are misspelled: "syncPrimitivteStates" in the Monitor.Wait path, "savedReentrancCount" in the ReaderWriterLock cookie-restore path, and "successfulyAcquired" in the shared acquisition routine. These typos make the code harder to search and read, and they clash with the correctly spelled names used nearby for the same concepts. Please correct the spellings everywhere they occur, including in comments. Behavior must not change at all. This is purely a readability and consistency cleanup.

The runtime wraps synchronization primitives so the deadlock monitor and prediction tracer can follow them. Each wrapper hands delegates to a shared acquisition routine, AcquireSyncPrimitives. Three names in this area are misspelled. In the Monitor.Wait wrapper, the anonymous delegate's list parameter is called syncPrimitivteStates. It releases the MonitorObjectState at index 0, then appends that object's wait state. In the ReaderWriterLock restore path, savedReentrancCount is captured by two closures. One reads it from the lock cookie state, and the after-wait delegate later passes it to SetAcquiringThread. Inside AcquireSyncPrimitives, successfulyAcquired is the out flag filled in by the acquisition delegate. It is forwarded to DeadlockMonitor.Instance.ProcessAfterWait and also gates the prediction update.

No bug follows from these names. The cost is readability. The same concepts already have correct spellings next door: the outer list in AcquireSyncPrimitives is syncPrimitiveStates, the after-wait delegate in the restore path uses syncPrimitiveStates, and the Monitor.Wait closure writes to savedReentrancyCount. A search for any of the correct forms misses the typo'd sites, and a reader has to wonder whether a different spelling means a different variable. The comment that explains why successfulyAcquired is false on a timeout carries the same typo, so it goes too.

I am renaming in place rather than restructuring anything. Each identifier is local, either a delegate parameter or a method local, so nothing outside its enclosing method can bind to it. No public surface or reflection lookup depends on these names.

The main risk is shadowing or capture. In the Monitor.Wait delegate, renaming the parameter to syncPrimitiveStates only matters if an outer local with that name is in scope there. C# would reject that as a conflict, so the compiler checks it for me. I still need to confirm that the enclosing method compiles cleanly after the rename.

The restore-path rename to savedReentrancyCount needs the same check. The Monitor.Wait path uses that name, but it sits in a different method, so there should be no clash. Both closures in the restore path must refer to the same renamed local, or the after-wait delegate would stop seeing the captured count. I have to update every occurrence together: the declaration, the assignment from lockCookieState.ReentrancyCount, and the SetAcquiringThread call.

In AcquireSyncPrimitives, the declaration, the out argument, the ProcessAfterWait argument, the prediction condition and the comment all change as one. Once they do, no occurrence of any of the three misspelled identifiers should remain anywhere in the file.

Behavior must stay identical, so no new test logic is needed. The existing tests for Monitor.Wait reentrancy, ReaderWriterLock cookie restoration and timed-out waits should pass unchanged. The timed-out wait case matters because successfullyAcquired being false is what makes ProcessAfterWait drop the wait and skips the prediction update. If I want something pinned down explicitly, a test can restore a ReaderWriterLock acquired with nesting depth greater than one and check that the recorded reentrancy count survives. That would catch a rename that accidentally split the captured variable.